When a save's current car name refers to a car the catalogue no longer sells, the game falls back to the first car. However, each lookup with that unknown name adds another copy of the first car's status to the save. The fallback should reuse the first car's existing status, so the saved car list never fills up with duplicates.

Today CreateCar in CarDataEntity asks CarDatabase.GetByCarName for the id. For an unknown id that lookup returns the first car, and CreateCar then grows CarsStatus by one and stores a new status under the first car's name. The existing comment already admits this: a second lookup with the same unknown id adds yet another copy, because nothing is ever stored under the unknown id itself. I would rather leave GetByCarName's fallback alone, since other callers probably depend on it. Instead, in CreateCar I'll compare the returned prefab's name with the requested id. If they differ, I delegate to GetCar with the prefab's name, so the first car's own status is found or created exactly once. The misleading comment needs rewriting to match.

The test should start from a save whose CurrentCarName is "Removed" and open the GaragePanel, which probably looks the current car up more than once. It should assert that the saved CarsStatus holds a single entry. The test runs isolated with its own data folder, so earlier saves cannot leak into it.